The plugin crashes with an index-out-of-range error when its configuration lists fewer site GUID or web GUID entries than the loop expects. Missing entries should fall back to the default GUID, just like entries that are present but empty, so partial configurations load instead of failing.

Inside the loop over iCounter, the code reads theSiteGuidElements[iCounter] and theWebGuidElements[iCounter] after checking only that each node list is not null. The loop bound probably comes from a different element collection, so when the site or web GUID lists are shorter, indexing past their end throws. An empty InnerText already leads to the fallback path where usedDefaultGuid stays false, and the later handling probably adds a default GUID. An entry that is absent should behave the same way.

I'll add iCounter < Count to each condition, between the null check and the indexer, so short-circuiting stops the out-of-range access. That keeps the existing fallback logic unchanged and avoids padding lists or restructuring the loop. Both lists need the guard on their own, because either one can be short. A test should cover a configuration with more items than site and web GUID entries and confirm that the extra items get the default GUID and that nothing throws.